When touch calibration runs from inside the wizard, finishing it sends the same completion notice that the main window listens for. So the main window reacts to a calibration it did not start, and the wizard's calibration page cannot tell its own run apart from one started in the main window. Calibration started from the wizard should reach only the wizard page, and calibration started from the main window should reach only the main window.

Today TouchCalibrationViewModel finishes in three places: the rotated-screen path, CloseMeUp, and the later path that checks IsNotLandscapeOrientation before closing the popup. Each calls Mediator.Instance.NotifyColleagues with the literal "TouchCalibrationCompleteMessage". Every colleague registered for that string receives it, whether the view model was built for the wizard or for the main window. The constructor already has a wizard value in scope, so the view model knows its context but never uses it when choosing what to send.

I plan to choose the message name once, in the constructor, and keep it in a completeMessage field. The wizard case gets its own name and the main-window case keeps the current string. All three notify calls then send that field. This avoids repeating a wizard check at each call site, and a later fourth call site can't easily get it wrong. It is also simpler than putting a flag in the message payload and making every receiver filter on it. The condition around the two orientation-gated calls stays as it is; only the name changes. The main-window listener keeps working unchanged. The wizard's calibration page, though, probably registers for the old string, so it needs a look and must be moved to the new wizard-specific name, or it will never hear completion at all. A test should build the view model in both modes and check that each completion path sends only the matching message name.